The menu screen has three faults. The logo size comes out wrong for any texture whose aspect ratio is not a whole number, because the ratio is truncated. The Facebook button is still visible during the intro, unlike the other menu buttons. The mission briefing typing stops one character early, so the last character never appears. All three should be fixed so the menu looks and reads right.

In the menu setup, `ratio` is an int made by integer division of the texture's width by its height. A 4:1 logo comes out fine, but something like 2.5:1 truncates to 2 and makes the logo too tall. A ratio under 1 would give 0 and a divide-by-zero. I'll cast to float for the ratio and cast the height back to int when dividing. The comment line that says the ratio uses whole-number division has to go. The 800-pixel example stays correct. In the same start-up block, the quit, more, rate and settings buttons are all disabled, but `guiFacebook` isn't, so I'll disable it next to them.

In `doTyping`, the guard `curchar < Length - 1` never types the final character of `mTexts[mission]`. I'll compare against `Length` itself. The job test that checks the brief currently trims the last character with Substring to match the old behaviour. It should now expect the full text, and the count of Type sounds should match every non-space character. I still need to check that indexing at `curchar` stays in bounds under the new guard.